Several test classes each carry their own private copies of the same small helpers: finding an object's position, getting its 2D rigidbody, and placing an object at a spot with its velocity zeroed. The copies differ slightly; one placing helper takes only x, another takes x and y. The tests are also cluttered with `Run.Obj(...)` and `Run.Shown(...)` prefixes. I want one shared set of these helpers that every test class uses in the same way. Test bodies should read more simply, and what the tests check must stay exactly the same.

Today `MatchTests` defines private static `Pos`, `Body` and `Place`. `SceneTests` defines `Obj`, `Body`, `Pos` and `Place` again, plus its own `Zoom`. `ControlTests` has its own `Body`. All of them wrap `Run.Obj`, which looks up the first object in `Engine.Objects` by name. `Run` already exposes `Obj` and `Shown` publicly. Everywhere else the tests spell out `Run.Obj("...")` and `Run.Shown("...")` in full. The duplication is mechanical, but the copies have drifted. `MatchTests.Place` takes `(name, x)` and pins y to 0. `SceneTests.Place` takes `(name, x, y)`. A new test class would probably copy one of them again.

My plan is to move `Body`, `Pos` and `Place` into `Run` as public statics next to `Obj` and `Shown`. Each test file then gets `using static Run;`, so `Obj`, `Shown`, `Body`, `Pos` and `Place` can be called bare. I considered a shared base class for the test classes. Inheritance, though, is a heavier commitment than a helper bag, and the helpers already belong with `Run`, because they all go through `Obj`. With a static import, `Run` stays the single place that knows how to reach the scene.

To unify `Place`, I give it the signature `(string name, float x, float y = 0f)`. The two-argument calls in `MatchTests` then compile unchanged with y = 0, as before. The three-argument calls in `SceneTests` keep their meaning. The body stays the same: set the transform position with z = 0, then zero the rigidbody velocity through `Body`.

Names need some care. If I kept `SceneTests.Obj` while importing `Run` statically, the class member would win, and it would only shadow an identical function. Deleting it is cleaner and removes any doubt about which one is called. Helpers that really are local stay put. `Zoom` in `SceneTests` and `Mesh` in `MessageTests` remain private, with `Mesh` now calling the bare `Obj`. Factory calls such as `Run.InRound()` and `Run.AtMenu()` I leave fully qualified. They read better that way next to the local variable `run`, and they are not part of the noise I'm cleaning up. `Run` itself needs `Rigidbody2D`, `Vector3` and `Vector2`, so I'll make sure it has `using UnityEngine;`.

Beyond `MatchTests` I need to touch `SceneTests`, `MessageTests` and `ControlTests`. In those I drop the local copies and replace the qualified `Run.Obj`/`Run.Shown` calls, including the direct position assignment on `P1Torso` in `ControlTests`. There are probably other test files with their own private `Body`, `Pos` or `Place`, and they still need a look. Any such copy would clash with, or quietly shadow, the imported one if its signature differs. I'll search for those names across the test project before finishing.

This is a refactor, so no new test is needed. What has to hold is that every existing test compiles against the shared helpers and passes exactly as before. The key points are that the two-argument `Place` still lands at y = 0 with zero velocity, and that `Pos`/`Body` return the same transform position and `Rigidbody2D` as the old local versions. The existing tests already cover these, so the proof is that they run green without any change to their assertions.